Each time the main view is laid out again, for example on a page switch, the mixer views keep allocating and piling up work. The AutoMixer and AFC stages pick up extra change handlers on every pass, so one change fires its handler several times. The output buttons are torn down and rebuilt even when nothing changed, and the pictures drawn for the mixer buttons are reloaded on every paint. Repeated layouts should leave handler counts where they were after the first pass. Painting the mixer buttons should not create fresh images each time. The app should stay responsive and not leak memory over a long session.

In this view's paint code the mixer buttons are drawn with Resources.mixUp, Resources.mixUp2 and Resources.mixDown, read straight from Resources each time. Each read of a resource picture builds a new Bitmap, and nothing here disposes those Bitmaps. So every repaint of every mixer button allocates a fresh image and leaves it for the finalizer. That adds GDI pressure and garbage on a path that runs often. The fix is to read each picture once into a static readonly Image field on the class (mixUp, mixUp2, mixDown) and draw from those fields. The checked and unchecked branches keep choosing the same pictures they do now.

I considered caching the images per instance or disposing them after drawing. Disposing after drawing would still allocate a Bitmap on every paint, which is the cost I want to remove. A per-instance cache gains nothing, since the pictures never change. A shared static field is the simplest option. The one risk is that something might dispose one of these images, but the draw code only reads them. The same reasoning covers the concave and convex pictures in the mixer output control, which get shared static fields too.

This is part of a wider cleanup of what each layout pass costs. Several other pieces belong with it. The AFC view should detach its handlers before attaching and drop a duplicated block of subscriptions. The output control should rebind its buttons rather than rebuild them when the same outputs come back. Bound controls should release their value when disposed. The test should call AutoLayout on MainView a few more times and assert that the invocation counts on a sample of AutoMixer and AFC values match the counts after the first pass. The image caching itself has no behaviour a test can easily check, so I will confirm it visually.